The hub tests each carry their own private helper that probes whether the hub's runtime server answers. One test class probes by port with a fresh gRPC channel. Another probes through a stored service client, and its setup also waits on the connected-hubs list. These copies have drifted apart, so each test class decides "the hub is up" in its own way. I want one shared, consistent way for any test to ask whether a hub answers on a given port, or whether an arbitrary call succeeds. Startup waits and port assertions should then mean the same thing everywhere.

This test class keeps two private static `Answers` overloads at the bottom. One takes a hub port, opens a new insecure `Channel` to 127.0.0.1 on that port, creates an `IHubService` client and waits on `ReinforceDuplexConnection` with a fresh `RequestParameter<Guid>`. The other takes an `Action`, runs it and returns false on any exception. They back the console start/stop test, the port update tests, the stop test, the secure-start test, and the `Sites` helper's wait loop. A second test class has its own instance `Answers()` that goes through a stored `_hubService` field, and its constructor waits on `_hub.GetConnectedHubs() != null && Answers()`.

The helpers are private, so they get duplicated, and the duplicates already differ in how they connect and in what a call needs. The natural home is `TestSupport`, which already holds `WaitUntil`, `Setting`, `FreePort` and the start helpers that every one of these tests calls. I plan to move both overloads there unchanged as public statics. That needs using directives there for the hub service contracts, the request types and the ProtoBuf gRPC client extensions.

I could make the other class's instance helper the shared one, but it depends on a `_hubService` bound to one port at construction. That cannot express the port-change tests, which must probe the old and new ports separately. The port-based form is the general one, and the `Action` form covers the `Sites` case, where the probe is a configuration call rather than a raw hub call.

In this class every call site becomes `TestSupport.Answers(...)`, and the `Sites` wait uses the `Action` overload. Behavior stays the same because the bodies are identical. In the other class the constructor wait becomes `TestSupport.Answers(TestSupport.Setting("Port"))`, and its private helper goes away. That drops the `GetConnectedHubs() != null` part of the condition. It is probably redundant once the hub answers, but I should check that nothing in that class depends on it. `_hubService` is still assigned there, so it may still be used by the tests themselves.

There are edge cases. Each port probe creates a new `Channel` and never shuts it down, as before. That is fine inside the `WaitUntil` loop, which retries up to 100 times with a 100 ms sleep. The catch-all means any failure, including a faulted `Wait()` that throws an `AggregateException`, counts as "not answering". The negative assertions after `_hub.Stop()`, after a port move, and after the console key press rely on exactly that.

No new test is needed, since this is a consolidation. The existing assertions pin it down. Answers must be true on the new port and false on the old port after `UpdatePort`. Answers must stay true on the old port when binding fails with "Failed to bind". Answers must be false after `Stop()` and after the console run ends. The other class's setup must still reach a state where its tests pass. If any of these start flaking, it would point at the dropped connected-hubs condition rather than at the moved helper.